At the till, when the fiscal monitor (ACBrMonitor) stops answering, the operator has no way to restart it from the POS. F12 should close the running monitor, start it again, and confirm with the message "Monitor reiniciado.", so NFC-e issuing can resume without leaving the till.

The fiscal tests drive the till through Iniciar with options such as "NFCe=S" and "Ativo=N", send keys with Tecla, and read the operator's messages from Mensagens. With NFC-e on, startup probably already points the monitor at its command and response files. F12, though, does nothing about the monitor yet. I want F12 to tell the running monitor to close, probably through its command file, which is cleaner than killing the process. It should then start the monitor again through Shell, the same way it is launched elsewhere, so that startup and restart share one path. Finally it should show "Monitor reiniciado.". If no monitor is running, the close step must not block.

The test needs to pin down two things after F12. The last message must be "Monitor reiniciado.". There must also be an ACBrMonitor process whose Id was not in the list taken before the key press, which proves a real restart and not a no-op. The restart is asynchronous, so the test waits a short while before checking. It then calls Parar and closes the caixa in a Finally block, so a failed check does not leave a monitor running for later tests.